When fixed concepts are copied from one concept code to another on the per-concept fixed-concepts form, the creation timestamp of the new validity rows is built as formatted text inside the SQL. That depends on how the server parses "yyyyMMdd HH:mm:ss" and is inconsistent with the other values in the statement, which are passed as parameters. The creation date should be recorded reliably on every server configuration.

Today the INSERT into LEGAJOS_CONCEPTOS_FIJOS_VIGENCIA copies LEGAJO, DESDE, HASTA, MENSAJE and COMENTARIOS from the rows of the source code (@CODIGO_DESDE). It skips employees who already have a row under the target code. For F_ALTA it splices a literal made with Format(Date.Now, "yyyyMMdd HH:mm:ss") into the command text. That relies on SQL Server converting the string to a date. It also breaks the pattern the command already follows, where @CODIGO, @CODIGO_DESDE and @USUARIO are all parameters. Text built this way also makes the command text differ on every run.

I'll replace the literal with an @F_ALTA parameter set to Date.Now. ADO.NET then sends a real datetime and no string parsing is involved. The column type probably needs a check to confirm AddWithValue's inferred DateTime maps cleanly to it. The parameter carries full precision, where the format string cut at seconds, so the stored value may gain milliseconds. The other statements in this routine, and probably similar inserts in other forms, may embed dates the same way and are worth a look. A test should copy concepts between two codes and confirm that the new rows carry the current date and time in F_ALTA, NULL in F_MODI, and the user. It should also confirm that employees already under the target code are left untouched.